On the waste-type detail screen, the drop-off mode button shows whatever error was set last. Today that is the calendar lookup's error, not the drop-off mode lookup's. Tapping the button should report the drop-off mode error, if there is one, so the message matches the action.

The screen calls getModalita with out lError and then attaches a Click lambda to btnModalita that reads lError. Right after that, getCalendario is called with the same lError as its out argument. The lambda captures the variable, not its value at the time, so by the time the user taps, lError holds the calendar call's error. The existing comment even says this. The fix is for the calendar call to write its own variable, lErrorCalendario, so that lError keeps only the drop-off error.

I could instead copy lError into a local before building the lambda. But a separate out variable is the smaller change, and it makes the two error sources plain to read. The calendar error is then unused here, whereas before it was what the button's lambda showed. The comment above the lambda has to be rewritten to describe the new behaviour. A test should check that a drop-off error is still shown after a calendar call has set its own error.